Payment option IDs are scattered as bare numbers (1 for wallet, and other literals for cards and phone pay) across view models, helpers and page defaults. The numbers should be tied to the payment option type they mean, so they cannot drift out of sync.

In this view model, the wallet option built after a successful Customer_GetCustomerBalance call gets paymentTypeID = 1 and type = CustomPaymentOptionType.StoredCredit. The two values sit side by side but nothing links them. Elsewhere the same meaning is spread around: switch statements dispatch on cases 1 through 5, a page constructor defaults paymentTypeID to 1, and one place even carries a comment saying that type 1 marks the wallet. That is fragile. If someone renumbers or adds an option, one site can be missed. I will set paymentTypeID from (int)CustomPaymentOptionType.StoredCredit so the enum becomes the single source of the number.

This only keeps behaviour if the enum's integer values really are 1 for StoredCredit, 2 for StoredCard, 3 for NewCard, 4 for GooglePay and 5 for ApplePay. I still need to check that, because the switches and anything the server receives depend on those values. A different enum or new constants would only add a second mapping. The other Wallet constructions, the card and phone-pay helper, the dispatch switches and the page default should all move to the enum in the same change. A test should assert each enum member's integer value so the IDs stay fixed.